The level scene that the test fixtures build does not fit the new level tests we want to write. It has only one bolt pick-up, so counting bolts across several pick-ups cannot be checked. The first record board sits at x 20, away from where a small saved record would put it. Gessler also stands at x 20, among the row of pick-ups, and his hit boxes are narrow. We want the pick-ups, record boards and the final Gessler target laid out so that a walk to the right meets each one on its own, and the tests stay reliable.

The level builder in Scenes lays the pick-ups under "items" along x. It takes the names from the kinds array and puts each one at 4 + 3 * i. With six kinds they run from x 4 to x 19, and "bolt" comes last. I add a second "bolt" to the array, so a seventh item lands at x 22. Then a test can pick up two bolts in turn and check the count each time. The loop reads kinds.Length, so no other edit is needed. The new tests walk the player right and check stats at set x values. So the spacing of three units must stay as it is.

Gessler is the ShootLevel object at x 20 with three child boxes, each 3 wide, tagged "enemy". At x 20 he sits in the same stretch as the pick-ups. I move him to x 24, past the second bolt, so walking right does not meet him before the items are done. I also make his boxes 6 wide instead of 3. A shot into the scene should then hit more surely, rather than rely on exact aim. He stays at z 10 and the children stay stacked by z, so the three-hit sequence into storyEnd is unchanged.

board_1 under recordBoards moves from x 20 to x 5. This is probably where a test with a saved record of 5 expects the board, and it also keeps it clear of Gessler. board_2 stays at 100. The recordLine at x 10 needs a look, in case it depends on board_1. The tests should pin down where each item is and what it changes, and they should take both bolts in order. They should also check that walking through the items does not touch Gessler.